Call sites of LocalizationService.Localize are cluttered with casts to string, written as either (string) or "as string". Now that the service hands back text directly, these casts are just noise. Remove them across the backstage view models and commands so localized text is used plainly and consistently.

Right now this command wraps both Localize calls in a (string) cast before passing the result to string.Format. One is the start message, the other is the finish message for importing groups with members from Active Directory. Other backstage view models and commands do the same thing, some with a hard cast and some with "as string". That only made sense while Localize returned something weaker than string. I'm dropping the casts at each call site rather than adding a wrapper helper, because a helper would just move the noise elsewhere. This assumes Localize's return type is string, which I still need to confirm.

Behavior is the same for real strings. Code that used "as string" could produce null before when the result wasn't a string. Now it can only get null if Localize itself returns null. Callers such as the StartsWith("@") checks still assume the result is non-null. The existing quirk where a null context logs "start" without a matching "finish" is not touched. The main check is that everything compiles. A quick test should show a known key still produces the same message text.